When a rail node gains a new output pin for a target height, the updated node is written back through a second node-replacement routine instead of the ordinary one used elsewhere. Two near-identical paths for replacing a node are confusing and can drift apart. Rail-pin insertion should update the node list the same way every other node update does, with no change to the resulting ports.

Right now, when no output port on rail2 matches the name (checked with ListModule.Exists and OutputPortNameMatcher), the code builds a new PlcProgram.Node. That node copies every field of rail2 and appends a Port with the name, kind 4 and the target height to nodeOutputs. It then stores the node with ReplaceNode2. Afterwards sourcePort is set to the name whether or not a pin was added. So a pin is added once per height, however many targets share it. ReplaceNode2 probably duplicates ReplaceNode. I want this call to go through ReplaceNode, so that rail edits follow the same path as other node edits, and then retire the duplicate if nothing else uses it.

Before switching, I still need to check that ReplaceNode and ReplaceNode2 behave the same. Do both match by nodeId, and do both keep the node's position in the list? Otherwise node ordering could shift. I also need to search for any other callers of ReplaceNode2. This fits the wider cleanup going on alongside it, where joint keys now come from Id and jointDefinitions moves to PlantTransportCompiler. A test should pin two things. First, a second target at the same height adds no second port. Second, the replaced rail keeps its id and its place in the node list, and has exactly one new output port at the expected height.